The regression tool's tests already check that the shipped sample run appears in the run list with the right plan name, status and start date. Nothing checks that opening that sample result in the results tree actually works. A user who downloads it should get the run's progress statuses, a summary describing the "amounts" comparison as delimited, every file that summary refers to, and the compared baseline file under its test-case folder. The comparison should report exactly one mismatch still to be reviewed. Please cover this end to end so that a broken sample or a broken download path is caught.

The existing test signs in against the local test server and reads the run list, asserting that the sample run reports "Sample_TP", "COMPLETED" and "2026-01-01-10-00-00". It never opens the run. The viewer, however, goes through Utils.GetInitialFilesForRunAndSave to pull a run's files into a folder and then reads them the way the results table and the delimited comparison do. If the sample's payload drifts from what those readers expect, the list test still passes while the sample fails to open. So I want a second test that follows the same path the viewer takes, not one that only inspects raw server responses.

I sign in as the other test does, then download run 5b7e0c1a-… into a fresh temp folder with throwException set to true, so a failed download surfaces as an exception rather than disappearing into the out parameters. I load the progress statuses file as XML, take the first progressStatus element and use ProgressStatus.containsElementForStatusType to find the COMPARISON entry. The statistics on that entry should give NotReviewed equal to 1 for "amounts". Next I read the summary and locate the Sample_TC/amounts entry with Utils.getSummaryObjectForComparison. That entry must have format "delimited", and the plan details file, the reporting file, the left dataset JSON and the matching definition JSON must all exist in the folder. Each missing file should be reported by name in the failure message. Finally, the original file under baseline/Sample_TC must read back as exactly the three lines "ID,AMOUNT", "1,100", "2,200".

The temp folder is named with a GUID so parallel runs cannot collide, and it is deleted in a finally block so nothing is left behind. Nothing else needs to change apart from the System.IO and System.Xml imports in this file.